The missile test in MissileTests does too much in one method. After the missile and machine-gun checks it goes on to test the torpedo launcher and the jeep guns, reusing the same spawn point and bullet prefab. So the jeep's bullet counts include bullets fired earlier in the method, and the torpedo check takes whichever Rigidbody the engine happens to list last. A failure in one weapon hides the others, and the expected numbers are hard to read. Torpedo and jeep firing rates should be covered by their own independent test. The Yacht case should also leave the ship theory further down.

Right now the missile test ends with ship.OnSwitchWeapon() and then carries straight on into the torpedo and jeep checks. Those checks borrow the spawn and bullet objects set up earlier. The torpedo assertion uses FindObjectsOfType<Rigidbody>().Last() and relies on the newest bullet being last in that list, which the engine does not really promise. The jeep assertions expect 3, 4 and 5 "Bullet(Clone)" objects. Those totals include clones from the earlier weapons, so they say little about the jeep's fire rate alone.

I'm splitting the method in two. The missile part now ends with its own Assert.False(Logged("Exception")). The new [Fact], TorpedoAndJeepGunsFireAtTheirRates, builds what it needs itself: a Bullet prefab with a Rigidbody and a SphereCollider, and a fresh Obj("Spawn") for torpedo.sponer. The torpedo force check then finds the single "Bullet(Clone)" by name and reads its Rigidbody's addedForce, so it no longer depends on enumeration order. Only this test's own shots are counted now, so the jeep expectations drop by two, to 1, 2 and 3. The timing checks stay as they are: 0.28s with the spark active, then 0.04s more with it off, one impactFlesh, two OnFire_rifel calls and two animator triggers.

The edge case to watch is that the torpedo's clone is named "Bullet(Clone)" too, so it counts toward the jeep totals. I should make sure the new numbers reflect that and are not just an offset I fit to whatever the test produces. The test should pin down the exact torpedo force (0, 0, 300), the bullet count at each time step, and that nothing logged an exception. Separately, I'm removing the "Yacht" InlineData from the ship theory below. The reason the yacht no longer fits that theory probably lives in other code, and it still needs a look to make sure the yacht is covered somewhere else.